The report tab's error paths do not build. When a report file has the wrong extension, when the report document cannot be found, or when the session folder is missing, the code tries to raise ELra_ReportView through CreateFmt. It passes a class argument that does not exist on that exception type. I want these paths to compile and to raise an ELra_ReportView with the formatted message, so users get a clear error instead of a broken build.

There are three throw sites in this unit, all calling ELra_ReportView.CreateFmt with ELra_ReportView.ef as the first argument. The first is the extension check against "XML". The second is the missing-file check after BinaryIsSaved is set to false. The third is the session directory check that runs before GenNewReportFileName. Nothing named ef is declared on the exception, so none of them resolves. CreateFmt follows the Delphi convention: it takes the class reference of the exception as Self and hands it to Borland.Vcl.ExceptionHelper.CreateFmt, which builds an instance of that class. What is missing is a proper class reference for ELra_ReportView.

I'm declaring the exception with a nested MetaClass derived from Borland.Delphi.TClass. Its FInstanceTypeHandle points at ELra_ReportView, and a static readonly Instance holds it. Every call site then passes ELra_ReportView.MetaClass.Instance. Other places in the project are being moved to the same pattern, where a metaclass Instance replaces a raw typeof or an enum argument. I could pass typeof(ELra_ReportView) instead, but CreateFmt's signature wants an ELra_ReportView.MetaClass, and the shared pattern keeps the helper uniform. The messages and format arguments stay exactly as they are. A test should feed a non-XML path, a missing XML path and a missing session directory. Each case should throw ELra_ReportView, not some base Exception, with aFilePath or aSessionPath substituted into the message. I still need to check whether other units reference ELra_ReportView.ef.